Mail header parsing gets folded headers wrong. A folded Subject such as "Hello" followed by "   World" becomes "HelloWorld" instead of "Hello World". Continuation lines of a repeated, ignored header are also appended to the first header's value. Separately, two Mail objects that compare equal by index can have different hash codes, so hash-based collections do not find them. Headers should unfold correctly, and hashing should agree with equality.

The reader lowercases each header name and stores only the first value for a name. It still sets lastHeader for a repeated header, though. A later continuation line, which is trimmed, is then concatenated onto the stored first value with no separator. That causes two faults: words run together when a header is folded, and the folded tail of a duplicate From lands on the original From. I'll set lastHeader only when the header is actually stored. Otherwise I'll clear it to empty, so the existing empty check drops those continuation lines. I'll join continuation lines with a single space and trim the result, so an empty first value gets no leading space.

GetHashCode currently hashes the headers dictionary, which means reference identity. Two mails with the same Index that compare equal then hash differently. I'll hash Index instead, on the assumption that Equals compares by Index. Tests should cover "Hello World" unfolding, a duplicate From that ignores its tab continuation, and a HashSet lookup by index.